Our relay session code identifies every frame kind by a bare number: the hello, ping and stats frames we send, the relay's replies, and the game messages inside delivered frames. The only hints are trailing comments, and two of them are wrong. The handler for 107 is marked "notice" but closes the room and drops every peer; the one for 108 is marked "chat" but only shows a notice. The hello also reports a hard-coded "0.1.0" as the mod version, which goes stale on every release. Please name these values so they match the protocol and send the real version, with no change to the bytes on the wire.

Today the session builds its outgoing frames with literal kinds. The hello is FrameBuilder(1) with protocol number 1 and a role byte of 1 for host or 2 for join. Ping is FrameBuilder(3) and stats is FrameBuilder(4). Game payloads go through FrameBuilder.ToPeers with subtypes 1 to 5. Incoming frames switch on body[0] over 101 to 108, and HandleGame switches on r.U8() over the same small game numbers. Each case carries a short comment, and that comment is the only record of what a number means.

Those comments have already drifted from the code. The 107 case shows its text, then clears peers, which is room-closed behaviour, yet it is labelled "notice". The 108 case only calls Notify, which is a notice, yet it is labelled "chat". A reader who trusts the comments gets the protocol wrong. There is also a second problem in the hello: it sends the string "0.1.0". That version never moves, so the relay, and anything that logs or compares client versions, sees the wrong release.

I want one named table of wire values that the relay code and the game layer both read from. Every send and every case label should use those names. I will name the outer relay kinds by what they do: hello, ping, stats, welcome, reject, peer joined, peer left, room closed, pong, notice and deliver. The game subtypes get their own names: state, world request, world begin, world chunk and world not ready. The two sets need separate names because their numbers overlap. Ping is 3 and so is world begin; hello is 1 and so is game state. Sharing a name across the two namespaces would hide that overlap instead of explaining it. For the version, the hello should send the plugin's own version value. Keeping a second literal here is exactly how it went stale, so I will not add another.

This must not change a single byte. Each named value has to equal the number it replaces, and I need to check that the shared table really holds 1, 3 and 4 for the outgoing kinds and 101 to 108 for the replies. Room closed must be 107 and notice must be 108, so the handlers do not swap behaviour. The names have to be compile-time constants of type byte. Case labels require constants, and the role ternary now has no (byte) casts, so both branches must already be byte for it to pass into U8. The version is different: changing the hello's text is a real wire change. If the relay checks that field, I should confirm that the current plugin version is acceptable to it. The 0 target in ToPeers(0, ...) for state broadcasts stays as a literal, since nothing here gives it a name.

Nothing else in this file needs to change beyond these call sites. The trailing comment on each case can go, because its name now says the same thing. The rest of the chunking and timing logic stays as it is.

A test should build each outgoing frame (hello, ping, stats, state, world request, not-ready, begin and chunk) and compare the bytes against the numeric kinds used before. It should also check that the hello carries the plugin's real version string. On the receive side, it should feed frames of kind 107 and 108 and confirm that only 107 clears the peers.